The team-edit screen can break when the role HUD prefab fails to load. The callback gets null, but HUD setup keeps going and tries to instantiate a null object. Also, when the render-texture root already exists, the main camera reference may be left unset. Both cases should be handled cleanly.

In Add_HUD, the CreateSimplePrefab callback checks whether the loaded GameObject is null and, if so, invokes iCallBack(null). Execution then falls through into building the BaseHero2DMember list, where Instantiate is handed the null prefab. The fix is to return right after reporting null, so callers see null and no slots are built. I'm updating the comment to match. I prefer this to wrapping the rest of the lambda in an else, because it keeps the shape of the code flat.

Separately, in the branch that skips creating the RT root and goes straight to Check_HUD, mRT_Camera can still be null. Later code probably relies on it. So before Check_HUD I look up "main_Camera" under mRT_Root with GetGO and cache its Camera component, but only when it is unset. A test should pin down two things: a failed prefab load yields exactly one null callback and no instantiation, and the camera gets resolved on the existing-root path.